The test helper that answers modal dialogs can only close each dialog with a button result such as OK or Cancel. When the code under test asks the user to pick a file to open or save, or to choose a folder, a test cannot say which path to pick, so those features cannot be tested from start to finish. Tests should be able to queue a file path or a folder for such a dialog, next to ordinary button answers, and the helper should still record every dialog it answers.

Today `Dialogs` polls `Application.OpenForms` every 100 ms on a `System.Threading.Timer`. Each modal form it has not seen yet gets the next queued `DialogResult`, or OK once the queue is empty. It records the caption and the `msgbox_text` field in `Shown`, then sets `DialogResult` and closes the form on its own thread through `BeginInvoke`. There is also a static `Ignore` predicate that skips a form named `main_frmMain`. Since the answers are plain `DialogResult` values, a test can accept or dismiss a file or folder dialog but can never give it a path.

I want an answer to be either a `DialogResult` or a callback that gets the form, fills it in, and closes it itself. So the queue becomes `Queue<object>` and the constructor takes `params object[]`. Existing calls that pass `DialogResult` values still compile, and the empty-queue default stays OK. Inside the invoked delegate I record the dialog in `Shown` first, the same as before. Then an `Action<Form>` runs and returns, and anything else is cast to `DialogResult` as before. I considered a separate queue or a subclass for path answers. A single ordered queue is better because tests already think of dialogs as a sequence.

For file dialogs I add a helper that finds the controls in the form, puts the path into the second control whose exact type is `ComboBox`, and clicks the button labelled "Open" or "Save". The exact-type check leaves out subclasses. This depends on the dialog showing up in `OpenForms` with that control layout, and on the English button captions, so I should check it against the dialogs the app really opens. For folders, the dialog form probably has a private `owner` field holding the `FolderBrowserDialog`. I set `SelectedPath` on it and close with OK. That field name also needs checking, because if it is missing the callback throws on the UI thread.

Two detection details change. I only answer forms that are `Visible` as well as `Modal`. A file dialog that is not shown yet probably does not have its controls ready, and filling it too early would fail. The timer callbacks can overlap if a poll runs long, so the modal, visible and seen checks and the `Add` now sit together under `lock (seen)`. Before, the `Contains` check ran outside the lock, and two polls could answer the same form twice. I am dropping `Ignore`. The main window is probably not modal, so the `Modal` check already skips it, and the hard-coded name ties the helper to one form. Any caller that sets `Dialogs.Ignore` would break, so that still needs a look.

Some tidying comes with this. `System.Threading` is only used through the fully qualified `Timer`, so the `using System.Threading` goes. I add `using System.Reflection` for `BindingFlags`, which `TextOf` also uses now. The recursive control walk is a new public static helper so tests can use it too.

Tests should pin down several things. A queued file-path answer must reach the code under test as the chosen file, for both an open and a save dialog. A folder answer must come back as the selected path. Plain `DialogResult` answers mixed into the same queue must still apply in order. Each of these dialogs must appear once in `Shown`. A dialog that is open but still hidden must not use up an answer.